The UI tests flake. A test finds an element and then clicks it, changes it or submits it. If a late render happens in between, such as a second load finishing, the element's handler has already been replaced and the action is lost or throws. Every wait also repeats its own ten-second timeout, and one test class sets its own default while the others do not. I want interactions in the login, account, vehicle, track-entry and other tests to be robust against renders in between, and one shared wait timeout for all of them.

Right now the login tests find elements straight off the rendered component and act on them from the test thread. `LogIn` finds `#username`, the password input, `#rememberMe` and the "Log in" button one after another, firing Change, Input, Change and Click on each as it is found. The reset-link test chains `WaitForElement(".reveal #email").Change(...)`, and the reset-password test chains `WaitForElement("input[type=password]").Input(...)`. Each `WaitForAssertion`, and every `WaitForElement` except the one for `.reveal #email`, passes `TimeSpan.FromSeconds(10)` explicitly. The My Account tests and the vehicle display context follow the same pattern.

The flakiness comes from the gap between finding and acting. These pages load more than once: the members page renders, then renders again when its data arrives. If a render lands after `Find` returns but before `Click` dispatches, the element holds an event handler id that no longer exists, and the event fails or goes nowhere. TrackEntryTests already hit this. It has a private `Act` helper that runs `c.InvokeAsync(action).Wait()`, so finding and acting happen together on the renderer's dispatcher, where no render can come between. That class also set `DefaultWaitTimeout` to ten seconds in a static constructor.

I'll move both into the shared `ProgramContext` base instead of copying them into each class. The `Act` helper becomes available to every test class, and the ten-second default probably goes there too. TrackEntryTests loses its own copies, and every explicit `TimeSpan.FromSeconds(10)` argument can go. I still need to check in the base that the default is set once and applies to every wait. One alternative would be to keep adding per-call timeouts and retry loops around each click. That hides the race rather than removing it, and it leaves the timeout scattered across files.

Chained calls need care. `WaitForElement(...).Change(...)` acts on the element the wait returned, which may already be stale. So I'll split each one: wait for the selector to appear, then find it again inside `Act` and act on it there. The same applies to `WaitForElements` in the change-password helper. Indexing the list the wait returned would reuse stale elements, so each input gets found inside its own `Act` with `FindAll(...)[0]` and `[1]`. In DisplayVehicleContext, `Click`, `Set`, `Submit` and `ChooseGroup` already sit inside `WaitForAssertion` so they retry when the element isn't there yet. Wrapping the inner find-and-act in `Act` keeps that retry and removes the stale-handler window. I should confirm that a failure inside `Act` surfaces in a form `WaitForAssertion` treats as a retryable failure, since `.Wait()` wraps exceptions. The doc comments there need rewording to match.

Assertions still run outside `Act`, and reads like `page.FindAll(".news")` stay as they are. Only event-firing calls move onto the renderer. Calls that kick off async work, such as the login button and the reset-link submit, still return before the work finishes. The following `WaitForElement` or `WaitForAssertion` is what waits for the outcome, now on the shared default timeout rather than an explicit one. TrackEntryTests' `Get` helper, which runs the HTTP call on another task, is unaffected.

No new test is needed. What has to hold is that the existing tests keep their meaning. Login with the right password still shows `.news`, hides `#username`, and writes a cookie with `max-age=2592000`. A wrong password still shows the exact error text in both the page and the toast. The reset link still records a token whose `ReturnUrl` matches the current URI. The new password still logs in with a 200 response. An invalid link still shows the message and no form. Since the fix targets an intermittent race, the real check is running these suites repeatedly and seeing no stale-handler failures.